Wire-level numbers such as the default relay ports (17777/17778) and the 32-byte identity secret size are typed out as literals in several places. The client options in this file, the shared client code and the relay connection each carry their own copies. If one copy changes and another does not, client and server quietly disagree. These values should come from one shared definition so they stay consistent.

This options class sets TcpPort to 17777 and UdpPort to 17778 directly. Its secret loader accepts a file only when the decoded length is exactly 32, and otherwise it generates a new secret with SecureRandom.Bytes(32). Elsewhere, RelayClientOptions repeats the same ports, and ConnectAsync repeats the 32-byte check. The frame caps, username length, metadata key length and the player-id hash label are also scattered literals. Nothing is wrong today, but each copy can drift on its own.

I am routing all of these through the shared Protocol and ProtocolLimits definitions rather than adding local constants in each file. A local constant would only move the duplication somewhere else. The values do not change, so behaviour stays identical. The existing comment in the loader, "Any length other than 32 bytes", still holds.

A test should pin down the following:
- The default ports are still 17777 and 17778.
- A 32-byte secret file is loaded as-is.
- A secret file of any other length is replaced.
- A newly generated secret is 32 bytes.